In SfxExtensions, the code handling the Music enum names its variables and parameters `sfx`, copied from the Sfx code above it. Rename them to reflect music so readers aren't misled into thinking the music path deals with sound effects. Behaviour must stay exactly the same.

The static setup of SfxExtensions fills two dictionaries. It loops over Sfx values into sfxAsStrings and over Music values into musicAsStrings. The Music loop variable is called `sfx`, and so is the parameter of the AsString extension on Music. That was probably carried over from the Sfx version. It compiles and works, since each name is local to its loop or method, but anyone reading the Music path sees `sfx` and has to check twice which enum is actually in play.

I'll rename both occurrences to `music` and leave the Sfx code as it is. This is a rename of locals and a parameter only. Dictionary keys, the Enum.GetName lookups and the return values do not change, so no callers need updating. C# extension method calls pass the receiver without naming it, so the parameter name doesn't affect callers that use extension syntax. A test isn't strictly needed. If one exists, it should check that Music.AsString still returns the enum member's name for every value.